In the protocol view, choosing a file in the list can show the wrong file's telegrams and raw data. This happens when several files are open and one file's full path contains another's file name, for example "11.dat" and "1.dat" in the same folder. Choosing "1.dat" may then show "11.dat", depending on the order the files were opened. The chosen file should always show exactly its own telegrams and raw data. This matters because users compare telegrams file by file and must be able to trust which file they are looking at.

The view model keeps the full paths from the open dialog in `files`, while the list shows only file names. In the `SelectedFile` setter, the chosen name is mapped back to a path with `files.Where(x => x.Contains(selectedFile))`, and the telegrams are then looked up in `ReadedTelegrams` with `x.Key.Contains(selectedFile)`. A substring test like this matches any path that ends with or contains the chosen name. With "11.dat" listed before "1.dat", choosing "1.dat" hits "11.dat" first. The two lookups can also disagree with each other.

I'll map the name back by comparing `Path.GetFileName(x) == selectedFile`. I'll then look up the telegrams by the resolved full path, `x.Key == file`, rather than matching the name a second time. That way both lookups are tied to the same file. A suffix check such as EndsWith would still confuse "11.dat" with "1.dat", so it is no fix. Two files with the same name in different folders would still resolve to the first one, since the list offers no way to tell them apart. The doc comment on `files` still describes the Contains matching, so it has to change to match.

A test should use two files in one temp folder, "11.dat" listed first and "1.dat" second, holding different telegrams. Choosing "1.dat" must leave `Telegrams` holding exactly the telegram read from "1.dat", and `SelectedRaw` must equal that file's bytes. The constructor runs ReadFile, which needs WPF. So the test builds the object uninitialized and sets `files`, `ReadedTelegrams` and `Telegrams` through reflection, with the telegrams read by MBusInterpreter as ReadFile probably reads them. The test deletes the temp folder at the end.